Loading and reading hex files for XX83 devices goes wrong in several places. Only the first half of the 16-byte user ID reaches the device. The EEPROM page (0x31) is written even when Clear/Load EEPROM is unchecked. Reading config back assumes a 14-byte record, but XX83 records are 10 bytes. Unoptimized files break in three ways: records that cross a 16-byte boundary, gaps between records, and data near 0xFFF0. A file that cannot be opened, and Get Tag with nothing received, also misbehave. I want all of these to load, read and report correctly.

Start with the unoptimized load path. It merges consecutive short type-0x00 records into one 16-byte block. Each byte goes to `temp[addr % 0x10 + i]`, and merging continues while a record's address is below `minAddr`. A record that starts at 0x0238 with 16 bytes writes past index 15 of the 16-byte array, so it cannot work. A gap causes a different fault. When the next record already lies beyond the current block, nothing is merged, `currentAddr` stays put, and the `currentAddr++` at the bottom of the loop skips that record entirely. There is also a wrap: `minAddr` is a UInt16, so the end of the block at 0xFFF0 becomes 0, the merge condition fails, and that block's data never goes out.

For the merge, I only want to copy bytes whose own address `addr + i` falls inside the current block. Each byte lands at `(addr + i) % 0x10`. If a record runs past `minAddr`, I stop merging and leave that record to be merged again for the next block. To make that work I always set `currentAddr = tempAddr - 1`, including when nothing merged. A gap block then goes out as 0xFF, per the comment I'm writing, and the waiting record is picked up later. I could split long records when the file is parsed instead, but that touches the stored `hexData` and every other consumer. Clamping inside the merge loop keeps the fix where the bug is. I'll widen `minAddr` to UInt32 so the block after 0xFFF0 ends at 0x10000.

The XX83 fixes come next. The user ID is 16 bytes, but the code sends a single 8-byte frame and checks `hex_30000005_response`. When that succeeds and the record is longer than 8, I'll send bytes 8 to 15 as a second frame with the same sleep, write, text box update and response check. A failed response sets `stopProgram = 3`, the same as the first frame. The page-select guard treats only 0xF0 as EEPROM, so 0x31 slips through when `eepromBox` is unchecked. I'll add 0x31 to that test. Reading config back copies a fixed 6 bytes into the second half of the record. It should copy `len - 8`, which gives 6 bytes for the 14-byte records of other devices and 2 for the 10-byte XX83 record. I should check that `len` is always at least 8 at that point for config records.

Two smaller problems remain. The StreamReader is constructed before the try, so a file that can't be opened throws outside it. I'll construct it inside the try and close it with `fHex?.Close()` in the finally. For Get Tag, the else branch runs for any status the error check lets through, and probably that includes an empty queue with a stale `rxMsg`. It also has no guard against a low byte below 0xD4, which wraps past `tagBox.Maximum`. I'll require `PCAN_ERROR_OK` and the bound, and otherwise leave the tag alone.

For edge cases: a record ending exactly on `minAddr` merges and continues, because the break uses a strict greater-than. The per-byte bounds test also keeps a record that starts before the block from writing at the wrong offset.

The tests should pin down several things. An XX83 file should send both halves of the user ID. The 0x31 EEPROM page should stay out when its box is unchecked. An unoptimized file with two 8-byte halves at 0x0200, a gap, and a 16-byte record at 0x0238 should produce the data with 0xFF fill in the gaps. Get Tag should keep its value with nothing queued and show 2 after ID 0x10FF1FD6 arrives. That needs a test helper that can push frames from the simulated device.